The settings controls on the Start Page do nothing yet. The user information fields and options (load notes at start, accept tab, drag and drop, word wrap, detect URLs, show control box, default font and colour) are never filled in, saved or applied. Previously saved notes are not reopened at startup. The help and feedback browsers never load, and their back, forward, stop and refresh buttons are dead. The tray show/hide, read-only, password, always-on-top, restore-defaults and about items also do nothing. All of these should work, and choices should survive a restart.

Right now the form builds a note tab with a RichTextBox that has a back colour, a context menu, fill docking and a TextChanged handler. Printing works through PrintPage. The Start Page controls, the two browsers and the menu items on the form have no handlers behind them in this class. Because of that, nothing is read from or written to My.Settings. A new note gets neither the user's font and colour nor their editing options.

I want one path from settings to notes, so that startup, saving, restoring defaults and read-only toggling all behave the same. I'll add ShowSettings, which copies My.Settings into the Start Page fields, and ApplySettings, which sets ControlBox and runs SetUpNote on every tab except TabPage1. SetUpNote sets AcceptsTab, EnableAutoDragDrop, WordWrap, DetectUrls and ReadOnly, with ReadOnly taken from the read menu item. Each new note also gets deffont and defforecolor when it is created. I won't push font and colour onto notes that are already open, because that would clobber formatting the user has put in the rich text. ApplySettings assumes each note page's first control is its RichTextBox. That matches how the tabs are built here, but it still needs a look if anything else ever adds controls to a tab.

On save, I'll parse the font size with CSng and the colour with ColorTranslator.FromHtml. Bad input throws, and I'll report it through the same "Operation Failed" box the other handlers use, so nothing is half-saved, because My.Settings.Save only runs after every field has been read. Re-entering TabPage1 calls ShowSettings again, so edits the user discarded are replaced by the stored values. The font and colour buttons only fill in the text boxes; nothing is committed until the user saves.

For restoring defaults, I could reset each application setting one by one, but the list of things to keep is shorter and more stable. So I'll take the values of the user information fields, the password and the activate key by name, call Reset, write those values back, and save. Startup calls ShowSettings and ApplySettings. When loadfiles is set, it opens every file in defdir and then goes back to TabPage1. Finally it points the help and feedback browsers at their pages. Both browsers share the Navigating and DocumentCompleted handlers: either one shows or hides the progress bar, but the back and forward buttons only follow WebBrowser1. The read item flips read-only for all notes through ApplySettings, and leaving read-only asks for the password if one is set. Always-on-top toggles TopMost, and the about item shows the title and version.

The test harness helper for message boxes should put the text of any unexpected box into its failure. That way, a save that fails shows the exception message instead of just the caption. It should also check for unexpected boxes before checking which replies were answered.

The tests should cover several things. Saving applies WordWrap and AcceptsTab to an already open note and turns ControlBox off. A fresh MySettings instance should read the saved username, city and wordwrap, and re-entering the Start Page should restore a cleared name. Picking a 12-point font and blue should give "12" and "Blue" in the text boxes, and a note created after saving should carry that size and colour. With loadfiles on, a file in defdir should come back as a tab with its text. The help browser should go back, forward and refresh against served pages, and the progress bar should end up hidden.